This controller's scan/instantiate path has accumulated small bits of noise. There is a self-assignment inside a branch that already guarantees the value, a throwaway local alias for `assetManager`, and redundant parentheses around a cast. Tidy these up so the code reads cleanly, without changing behaviour. This fits a wider cleanup of how asset-manager calls and callbacks are written across the project.

In the `addObj == true` branch, the first statement sets `addObj = true`, which does nothing because the condition already holds. The scan method copies `assetManager` into a local `aM`, adds nothing with it, and then calls `InstantiatePackageW` through that copy. In `completedHandler`, `(asset as AssetPackage)` has an extra pair of parentheses. None of these affect behaviour. They only make a reader stop and wonder whether the self-assignment or the alias means something. I'll delete the self-assignment, call `assetManager.InstantiatePackageW` directly with the same `postData` and handlers, and drop the parentheses. I'm keeping `enterMode = enter` and its comment, because `completedHandler` reads it.

The only semantic question is the alias. A local copy would matter if `assetManager` could be reassigned between the copy and the call. Only the `postData` setup runs in between, though, so reading the field once at the call site is equivalent. Elsewhere, `DeletePackage` callers are moving from an explicit `CompletedCallback` wrapper to a plain lambda, in the same spirit of cleanup. There's no new behaviour to test. A smoke check that scanning still reaches `completedHandler` and logs the package fields is enough.